The helper methods and the selection-rendering code in this TelroTor class use throwaway local names such as pp, bb, rb, ee, myImageBrush1, myImageBrush11 and imagePath1. These names do not say what they hold, so the code that highlights one row and resets the others is harder to read and review than it needs to be. I want these locals renamed to describe their role, such as the index found, the other borders being reset, or the brush for a given image. Behaviour must stay exactly the same.

The before and after helpers each call input.IndexOf(pos) and keep the result in a local named pp. They return an empty string when it is -1, and otherwise return the substring up to that point or the substring past the end of pos. The name pp says nothing about what it holds, so I'll call it index in both methods. The checks against -1 and the Substring arithmetic stay exactly as they are.

The selection routine sets the chosen border's colours. It then walks borderList, radioImageList and tickEllipseList, resetting every item other than the chosen border, radioImage or tickImage. Its loop variables bb, rb and ee are opaque. Inside the radio loop, imagePath1 and myImageBrush1 build a brush from Images\ovalempty.png. I'll rename the loop variables to otherBorder, otherRadioImage and otherTickEllipse, because each one is "an element that is not the selected one". The brush locals become emptyOvalPath and emptyOvalBrush, which says which image they carry.

Further down, where rows are built, each branch creates a local myImageBrush1 from imagepath, which points to either oval.png or ovalempty.png. Each branch declares its own local, so the duplicate name is legal C#. I'll rename these to ovalBrush. That fits both the filled and the empty oval, so one name covers every branch, including the branch that forces the child id "0" row to look selected. The tick ellipse uses imagepath1 and myImageBrush11 for smalltick.png, and those become tickImagePath and tickBrush. I'm leaving imagepath as it is in those branches. It is already readable, and changing it would widen the edit for no gain.

I thought about a larger cleanup, such as one helper that builds an ImageBrush from a file name, since the same three lines appear many times. That would change structure as well as names, though, and this task is only about clarity of names with no change in behaviour. A rename-only edit keeps the review easy. A helper can follow separately if it is wanted.

Edge cases are about scope and collisions. Each new name has to be unique in its own scope and must not shadow a field or parameter. The new loop variable names, including otherRadioImage and otherTickEllipse, are chosen to stay clear of the radioImage and tickImage parameters they are compared with. The ovalBrush declarations sit in sibling blocks, so they don't clash, but I'll check that no enclosing scope already declares ovalBrush or tickBrush, because the compiler would reject that. The string literals, colour codes and image paths stay byte-for-byte the same. All these identifiers are locals, so nothing outside the methods refers to them and no other file needs changing.

Nothing here should change behaviour, so a test only needs to pin down what already happens. before and after should return the expected substrings, and an empty string when pos is missing. Selecting a row should highlight only that border, set the other radio ellipses to the empty oval and hide the other tick ellipses. A clean build is the main check that no reference was missed.